The follower plane script no longer builds alongside the rest of the project. It compares the chapter's current enemy spawn type against an enum nested inside ChapterMgr, and the enemy scripts each use a different nested name for the same idea. It calls the pooled spawner without the rotation argument that the other callers now pass. It also declares its own capsule collider field, which Player is dropping too. FollowC should compile and behave exactly as before: same attack-mode turning, same movement directions, and the health bar spawned at the body centre.

FollowC decides its movement and facing from two conditions, Data.self.isAttackMode and whether ChapterMgr.self.CurEnemyCreatType is the "None" spawn type. That check appears in the forward-translate branch of movement, in the direction sign chosen from cdis, in the move-back and muzzle-distance logic around gdis, and in turnbody. Today every one of these refers to ChapterMgr.enemyCreatEnum.None. The enemy scripts refer to the same property through ChapterMgr.EnemyCreatType.GateEnemy and ChapterMgr.CopyCreatType.follow. With three nested names in use, the type behind CurEnemyCreatType is probably not nested in ChapterMgr any more, so these comparisons no longer resolve.

I will point every comparison at the one top-level EnemyCreatType, the same type the other scripts are switching to. I won't add another nested alias in ChapterMgr to keep the old spellings working. That would leave three names for one concept, and the mismatch would come back the next time the enum is touched. The logic stays exactly as it is. Each test keeps its ==/!= form and its && or || with isAttackMode, so the attack-mode-with-None branch keeps using local forward after turnbody flips the transform, and every other case still picks its direction from the z sign. I still need to confirm that the shared enum has a None member and that its meaning matches the old enemyCreatEnum.None. Otherwise FollowC would quietly take the wrong branch.

The HP bar spawn in the init path calls uiPool.SetSpawn with only the prefab and bodyCenterV3. The other callers now pass Quaternion.identity explicitly, so the pool method probably requires a rotation now. I will pass identity as well. Whether that matches what the old two-argument form did still needs a look in the pool code, since the old form might have used the prefab's own rotation. For a screen-space health bar whose placement is probably driven by BiontHp.setFatherTF, identity is very likely harmless.

The public thisCapsuleCollider field is being dropped from Player too. That suggests the collider reference lives in Biont now, and keeping the field here would hide the base member and upset Unity's serializer with a duplicate field name. I need to check that Biont really declares it under the same name. If it does, existing scene and prefab assignments should carry over. If it does not, any use of thisCapsuleCollider inside FollowC would break, and its prefab would lose the reference.

To verify, I will compile first. Then I will play attack mode with no enemy spawn type and check that the plane turns toward enemies and still moves back toward the soldier. In a normal level I will check that the cdis and gdis direction choices are unchanged, and that the health bar still appears at the body centre with the right sprite and its usual orientation.